On the page for adding and editing news-collection rules, the ad-filter fields (s_ad and o_ad) are saved exactly as the browser posts them. Multi-line textarea input therefore keeps Windows carriage returns, which probably break later use of those values, such as echoing them back into the page or splitting them into lines when filtering collected articles. The rule name is also held in a page member called `title`, which is easily confused with the page's own Title and the `Title` textbox. Ad filters should be stored with plain line breaks only, and the rule name should have an unambiguous member name.

The page holds the posted rule in public string fields that are filled from the form controls on postback. It then inserts into JF_GetNews or updates it with parameterised OleDb commands. The rule name is read from the `Title` textbox into a field named `title`. On a Page subclass, that name sits right beside the inherited Title property and the textbox control of the same name. C# tells them apart by case, but a reader, and probably the page markup that outputs these fields, can easily mix them up. I'll rename the field to `g_name`, which matches the `g_` prefix of its neighbours. Every use then has to follow: the assignment from `Title.Text.Trim()` and the `@title` parameter in both the insert and the update. The SQL column and the parameter placeholder stay `Title`/`@title`, so the database schema is unaffected. The .aspx markup still needs a look for any expression that outputs the old field name, and I'll update it there too.

The ad fields are read straight from `Request.Form["s_ad"]` and `Request.Form["o_ad"]`. They aren't server controls, so they arrive as raw textarea text with CRLF line endings. I want them stored with bare `\n` only, so the simplest fix is to strip `\r` at the point of capture with `Replace("\r", "")`. Normalising when the filters are consumed would be the other route. Cleaning at save time keeps the stored data consistent for every reader, and it also fixes what gets echoed back when the rule is edited again. Existing rows saved with `\r` stay as they are until someone re-saves them.

There is one edge case. If either form key is missing, `Request.Form[...]` returns null, and calling Replace on it will throw, where before the null was simply passed on as a parameter. The page's form probably always posts both textareas, but I'll check the markup to make sure the names match. If there's any doubt I'll guard against null.

A test should post an edit with multi-line ad filters containing CRLF and confirm that the stored s_ad and o_ad have no `\r` and keep their `\n` separators. It should also check that the rule name typed into the Title box reaches the Title column on both insert and update, and that reloading the edit page shows the name and filters correctly.